In the graduation form, a failed save can leave an open database transaction behind. This happens when saving the test schedule or the student data fails, when the test-schedule details are incomplete or cannot be loaded, and when the delete action aborts. The test schedule also depends on a menu item being enabled before it is saved at all. The student filter can fail when the class table is not yet loaded. Row validation on the data grid reads the focused column of the wrong grid. Failed operations should always be rolled back cleanly, and these checks should look at the right objects.

In the closing save path I create an IData, begin a transaction, and call SaveTestSchedule and then SaveData. If either returns false, I return false without rolling back, so the transaction stays open. Inside SaveTestSchedule there are three early returns with no rollback: the msgError branch, the "Bạn chưa chọn đầy đủ thông tin cho lịch thi!" branch, and the "Việc lấy thông tin lịch thi để cập nhật bị lỗi!" branch. SaveTestSchedule can receive a transaction from the caller, or it can apparently use its own on objTestSchedule when objIData is null. So I roll back there only when objIData is null, and leave the caller's transaction to the caller. The caller then rolls back before each false return. In the delete handler near the end, the transaction is committed only on the success branch, so both failure branches need a rollback too.

The test schedule save is gated on mnuItemSaveSchedule.Enabled. That ties saving to menu state rather than to whether there is any schedule data. Checking dtbTestSchedule != null is the intent. I should still check that SaveTestSchedule does not write unchanged data needlessly. FilterStudent only checks dtbStudent, but it loops over dtbClass.Rows, so I also require dtbClass to be non-null. gvData_ValidateRow reads gvClass.FocusedColumn. That is a copy-paste slip, and it should read gvData.

Tests should pin down a few things. A forced failure in SaveTestSchedule or SaveData should leave no open transaction and keep the form open. An incomplete schedule should roll back only when SaveTestSchedule owns the transaction. FilterStudent should not throw before classes are loaded. Editing a non-IsSelected column in gvData should enable save regardless of which column gvClass has focused.